The BorderKind values used to pick a tile shape in the collage grid are named Value0 through Value4. Nothing in those names says which shape each one is. Anyone reading the point builders, the extent calculations or the combo-box handler has to find a comment or read the geometry to tell a flat-topped hexagon from a circle. Please give the five shapes names that say what they are: flat-topped hexagon, pointy-topped hexagon, circle, diamond and triangle. Do this everywhere the enum is used, so the code explains itself. Tiling and rendering must stay exactly as they are.

Today every shape branch in this file compares against BorderKind.Value0 to Value4. The point builder has one branch per value, and both geometry helpers special-case Value2 to return an EllipseGeometry. The comments already tell me the meaning. Value0 builds a flat-topped hexagon with its columns stepping 1.5 * size. Value1 builds a pointy-topped hexagon whose top vertex is point1. Value2 carries a "Circle 圆形" comment. Value3 is a diamond whose diagonal is √2 * size. Value4 is a triangle whose orientation depends on row and column parity. The shape is in the comments, not in the code, and that is the real problem.

I'm renaming the enum members to FlatHexagon, PointyHexagon, Circle, Diamond and Triangle, in the same order. The other choice would be to leave the names alone and add more comments. That spreads the mapping across every comparison and doc comment, such as the aspect-threshold summary that cites "Value0 and Value2". I'm keeping each member in its current position so the underlying integer values stay the same. That matters because the combo-box handler maps SelectedIndex 0–4 onto them in order. Any saved documents or serialized shapes probably store the numeric value. Whether something stores the member name as a string still needs a look, because a rename would break that.

The same rename has to reach every user of the enum. That includes this point and geometry code, the TilePattern constructor default, GetColumnExtent, GetInnerRect, IsAspectCompact and its doc comment, and the gridShapeComboBox handler. Other files probably reference it too, and the compiler will flag any I miss. The behaviour in the handler for indexes above 4 stays the same. It still leaves the shape unchanged while recording an undo step, and this rename does nothing about that. I'll keep the existing Chinese comments next to the Circle and Diamond branches as they are.

Since this is a pure rename, a test should pin down the mapping and nothing more. Each combo index 0 through 4 should set the correspondingly named member. A new TilePattern should default to FlatHexagon. GetColumnExtent should still return the old values for each shape, for example about 259.8 for FlatHexagon with cellSize 100 and index 2. Circle should still produce an ellipse geometry from both inset helpers.